After a job change, the monster library window does not reliably show the player's kills. The server's answer to a job change is the whole status again, and the client should keep its monster kill records through that. Opening the library after switching jobs must still list each monster group with its kill count.

The test kills a slime, then opens the monster library through OpenMonsterLibraryWnd and expects three entries with the kill. It never changes job first. The server answers a job change by sending the whole status again, so the client probably rebuilds or clears its player data when it handles that packet. The monster library records are likely reset or lost there, while other status fields get refilled. The fix belongs in that status handling in the other files: keep or re-apply the kill records instead of wiping them. Adding a library refresh inside the window would only hide the problem.

The test needs a job change placed between the kill and opening the library. It pages the job menu with BtnNextPage, touches the first list item, and waits until GData.Self.JobData.id is 1. It then runs ten frames so the full status reply is applied. After that, the library must still hold three groups and the slime's kill. The existing asserts then check that the records survived the job change.